The scripting layer is hard to read and maintain because the script and goal-state members it depends on have unclear names: a script's owning goal, its box, its instruction list, its load and run entry points, the check that decides whether effects may play, and a goal state's name and enter/exit scripts. The instruction handlers for goal state changes, scene fades, item taking and sounds all go through these members. I want them to carry descriptive names throughout, with no change to how scripts behave.

The instruction handlers lean on their owning script through `_53`. The goal commands (`__553`, `__554`, `__555`, `__556` and the longer goal-setting methods further down) look up a goal by name in the current scene and, if the lookup yields nothing, fall back to `this._53._465`, the goal the script belongs to. The scene-jump handlers `__559` and `__560`, the item handlers `__607` and `__608`, and the sound handlers `__613`, `__614` and `__615` all ask `this._53.__488()` whether effects may play. When it says no, a fade collapses into an immediate `ChangeScene`, the take effect is suppressed, and the sound commands return false without touching anything. The state-setting method also reads `goal.m_states[0]._358` as the name of the first state when the given state name is empty.

None of these names says what it is. Looking at the script class, `_465` is the goal assigned to a state's enter and exit scripts when scenes load, `_9` is a box, and `__488` returns true whenever the box is null, its `m_initialSuccess` is unset, or `HasInitialSuccessChild` fails. So it is really a check on whether the script may play effects. On the goal state, `_358` is the state's name, and `_361` and `_42` are the scripts run on entering and leaving a state. I am giving these descriptive names across the script class, the goal state, the goal class, and the scene loader, so this file has to follow: `_465` becomes `m_goal`, `__488` becomes `CanPlayEffects`, and `_358` becomes `m_name`.

I am keeping this to a pure rename and not changing the handlers' shape. The fallback-to-own-goal block and the effects check are each repeated across many one-line methods, and pulling them into a shared helper is tempting. But that would mix a behavioural refactor into a naming change and make it harder to check that nothing moved. Every edit here swaps one identifier for another with the same meaning, and the surrounding logic stays exactly as it is. That includes the delay targets of -1, the millisecond-to-second conversion, and the half-duration fade.

There are a few edges to keep straight. `__556` only uses the scene lookup when its first argument is non-empty, and otherwise goes straight to the script's goal, so its fallback must point at the same field as the others. The sound handlers fail outright when effects are blocked, while the item handlers only clear `withFx` and still move the items. The rename must not touch either behaviour. Several doc comments in this file still mention `__488`, `__489` and other unclear names. I am leaving the comment text alone for now, but it still needs a look so the prose matches the new member names.

Beyond this file, the same members are referenced by the goal's state-change code (which runs the enter and exit scripts), by the scene loader (which wires each state's scripts to their goal), and probably by the dialog and box code that creates and runs scripts. Everything has to compile against the new names in one go. The other fields on `Instruction` itself, such as `_53`, `_720` and `__489`, keep their current names for now, and I'm not changing them here.

Since behaviour should be identical, a test should check the observable paths rather than the names. A goal command with no goal argument should act on the script's own goal. An empty state name should select the first state. A script whose box has `m_initialSuccess` set and a successful `HasInitialSuccessChild` should switch scenes immediately instead of fading, and its sound-play command should return false. A script with no box should fade normally and play the sound.